The agent code has redundant conversions. A registry key that is already a RegistryKey is cast to RegistryKey again, and elements of theFiles are called .ToString() even though they are probably already strings. This is noise and draws analyzer warnings. The aim is to remove the clutter without changing behavior.

Registry.CurrentUser already returns a RegistryKey. Casting it to RegistryKey before assigning it to jobProfile does nothing, and the next line then calls OpenSubKey with strProfileRootKey as before. In the main loop, each element of theFiles after the first is turned into strTheFile with .ToString(). If theFiles is a string array, which I should confirm, then ToString on a string just returns that same string. The only difference is on a null element: ToString throws a NullReferenceException, while a plain assignment lets null through to whatever uses strTheFile next. I need to check how theFiles is filled to be sure nulls cannot occur there.

The fix is to drop the explicit cast and the ToString call and leave the rest of the logic alone. The loop still starts at index 1 to skip the profile key line, and the try/catch around the registry access stays as it is. Nothing else in these spots depends on the conversions. Existing tests should pass unchanged, and a test that checks files are processed from index 1 onward would confirm that.